When the application starts, no splash window appears: the splash calls in the question service do nothing. The start messages are never seen, and the user gets no sign that the start is under way. The splash should open with the first message and show each later step. When the start is over, it should close and hand over to the main window.

Today QuestionService has empty bodies for ShowSplashMessage and SplashEndDisplay, so the start sequence's calls do nothing. I want the service to create the splash view from an imported ExportFactory<IStartRootView> on the first message and show it. Each later message goes through SetMessage on that same instance. The start runs on the UI thread, so nothing would paint between steps. After setting the message I therefore let the current dispatcher run a no-op at Background priority, so the text is drawn before work goes on. I keep the view in a field rather than making it a shared export, because a fresh one per start is simpler to close and drop.

On end, there is nothing to do if no splash was ever shown. Otherwise I close it and clear the field. WPF may have made the splash the Application.MainWindow, since it is the first window opened. In that case I point MainWindow at the first remaining open window, which by then should be the main window, so the application isn't left holding a closed window. A test should check three things: the first message creates exactly one view, a second message reuses it, and ending twice is harmless.